In the graph channel selection panel, the channel label and the "select all channels" checkbox are both placed in the top cell of the grid, so they collide instead of stacking. The label, the checkbox and the channel tree should each get their own row, with the tree taking the remaining height.

Right now graphGridChannels has a single column and a RowCount of 2. Both graphLabelChannels and graphCheckBoxSelectAllChannels are added at column 0, row 0, and graphTreeViewChannels goes in row 1. Two controls in one cell is almost certainly a copy-paste slip. The TableLayoutPanel probably either overlaps them or pushes one into another cell, so the layout is unreliable. The two row styles give row 0 a default style and give the tree's row 100 percent.

I want to keep the existing grid rather than nest a second panel. The fix gives the grid three rows: label in row 0, checkbox in row 1, tree in row 2. I also need to add a second default-style row before the 100 percent style, so the style count matches RowCount and the tree's row still takes the spare height. A check should confirm that each control sits in its own row, with nothing overlapping, and that the tree stretches when the panel is resized.